The gauge mask's public resize method is misspelled "ChageWidth". It appears in StatusWindow, ParamItem, SkillItem, TrainingIndicator and a code comment. The method should be spelled correctly everywhere, so callers read clearly and new code doesn't copy the typo. Behavior must stay unchanged.

GuageMask exposes ChageWidth(float widthRate), which scales the mask against its original width and lazily fills rect when it runs before Start. StatusWindow calls it from the exp, HP and SP update paths. ParamItem, SkillItem and TrainingIndicator call it with a tp ratio or a mask number. A comment in GuageMask.Start also names it. The name is simply a typo. I'll rename the method itself instead of adding a correctly spelled wrapper. A wrapper would keep two names for one operation, and every caller is in our own code.

The risk is any caller I miss. Other files also change, and I still need to search the whole project for ChageWidth, including any string-based calls like SendMessage or Invoke that the compiler won't flag. The comment in Start should be updated too. "Guage" is also misspelled, but renaming that class would touch serialized component references, so I'll leave it. No test is needed beyond a clean compile and confirming the gauges still resize.